Some local variable names in the native-interop code don't describe what they hold. One is called `j` but receives an error code. Another is called `db` but holds only the result or error handle from setting defaults. Both should have names that match their contents, so readers can follow the error handling without guessing.

In GetErrorMessage, the out parameter passed to rp_get_error is an int named `j`. It is filled with what is probably an error code and is otherwise ignored. In the method that parses JSON and calls rp_set_defaults, the returned pointer is stored in `db`. That suggests a database handle, but the code only checks it with rp_is_error, passes it to GetErrorMessage on failure, and frees it otherwise. So the names mislead. I'll rename `j` to `err` and `db` to `exn`. The latter matches the `exn` parameter of GetErrorMessage and reads naturally next to the surrounding comment about the error handle being consumed.

This is purely a rename. The ordering of rp_free(p) before GetErrorMessage, and the frees on the success path, stay as they are. No signatures change, so no callers or other files need touching, and behaviour is identical. No new test is needed beyond the existing ones still passing.